The map component's telemetry and alarm layer code carries clutter that makes it harder to read and maintain. The append methods declare an index, then copy a lookup result into it across an if/else whose only real job is to throw when the lookup fails. Sensor collections are named "pins" even though they hold Sensors. The legend messages variable has an odd capitalised name. Some calls wrap a lone closing parenthesis onto its own line. I want this code tidied so it reads plainly. Behaviour must not change: same layers, same exceptions, same drawing.

Today the two continuous-telemetry append methods, one with averaged section sensors and one with per-section sensors, begin the same way. Each declares an uninitialised index, calls TryGetValue on IndexTelemetriaContinuaDictionary with the first item's IdentidadeDispositivoAplicando into a temporary named ind, copies ind into index in the success branch, and throws in the else branch. The success branch does nothing but that copy. It adds a mutable local and a second name for the same value.

Nothing here is broken. The need is readability. The natural C# form is to invert the condition and declare the out variable directly: if the lookup fails, throw. The out variable is definitely assigned after the if, because the only path that skips assignment leaves by throwing, so index can be used below exactly as before. I prefer this to keeping the positive branch, and to GetValueOrDefault with a -1 sentinel, which the create-or-replace path already uses for a different purpose. The negated TryGetValue keeps the "missing layer is an error" meaning visible at the top of the method. The thrown message in the per-section method stays word for word the same. The other method's throw body is unchanged, and I am only touching its condition.

The naming fixes come next. The collections passed as the sensor argument are built from new Sensors(...), yet they are called pins. In the averaged append they are a Collection<Sensors>, and in the per-section append and the create path a Collection<Sensors[]>. Renaming them to sensors makes each call to AddToLayerKdTreePolygonosTelemetria, AddToLayerKdTreePolygonosTelemetriaSecao and CriarLayerTelemetriaPolygonosSecaoKdTree read correctly. I also fold the dangling closing parenthesis back onto the call line. In the alarm method, Mmlegenda breaks local naming style and says little, so it becomes mensagensLegenda, and the CriarLayerPontosKdTree argument follows. The apontamentoAlarmeResumido temporary exists only to be handed to UpdateReferencePositionIfNull, so I inline the First(...) call. It runs inside the same guard that already checks Any for a non-empty position, so First cannot throw there.

For edge cases, only the first item's device picks the layer, and the whole batch goes onto it. I am keeping that as it is, since this is a cleanup. The early return for an empty input stays ahead of the lookup, so telemetriasContinuas[0] is only read when it exists. The geometrias[0][0].GeoPolyLine2D.Points[0] access is untouched, and so is its assumption of a non-empty first section.

The same if/else-copy pattern appears in the shape-side append methods for alarms, punctual telemetry and intermittent telemetry, keyed on their own dictionaries. I am applying the same inversion there so the files stay consistent. Each keeps its existing failure branch. Other places that copy an out variable like this probably exist, and a quick search is worth doing, but I will not widen this beyond these methods.

A test should pin down that behaviour is unchanged. Appending to a device with no registered layer still throws, with the per-section message intact. Appending after create passes the stored index and the same geometry, sensor and status collections to the kd-tree layer. An alarm collection with only empty positions still leaves the reference position unchanged and still reaches layer creation. Since these are mostly renames and control-flow rewrites the compiler checks, a clean build plus the existing map tests should cover most of the risk.